The code style is inconsistent across the Unity game scripts, including the Facebook friends script. Method bodies put the opening brace on its own line, but `if`, `else`, `for`, `foreach`, `try`/`catch`, `using`, `switch` and inline delegates keep it at the end of the line. Enums are squeezed onto one line. Many comments are long and describe other classes, scene setup or game text keys, so they go stale easily. I want one brace style throughout, one enum value per line, and short comments. Behaviour must not change.

The Facebook script mixes two brace styles. Methods such as `Awake`, `OnFriendInfos`, `CheckFriendCount` and `OnRequests` open their bodies on a new line. Inside them, every `if`, `else`, `for` and `foreach` block opens on the same line. The anonymous delegate passed to `FB.API("/me/friends", ...)` in `OnLogin` does the same. `RequestType` and `ObjectType` are each declared on a single line. The other scripts I am touching show the same mix: `ItemPackBuyBoard`, `ItemBuyBoard`, `DDungAnim`, `ContentsScipts`, and the JSON and `Utils` helpers in the `BraroRa` namespace, where it also covers `try`, `catch`, `using` and `switch`.

The cause is plain inconsistency, not a bug. Since method and class braces already sit on their own line, I move every block's brace onto its own line too. The other option would be to pull the method braces up onto the signature line. That would touch more lines and go against the style the class and method declarations already use. I split the two enums one value per line, and I keep the names and their order exactly. The comment above them says the names are written into the request data as they are. Keeping the order also keeps the implicit integer values the same.

For comments, I keep what a reader needs at the spot: what a field is for, and what a method decides. I drop cross-references that belong to other files. Examples are the note that `DataSave` looks up the login popup by name, the mention of `StoreManager.FacebookButton`, the list of game text keys on the popup menu, and the remark that the scene sets these values. Those are true today but will silently go stale when the other classes change. The numeric facts that matter stay visible: the 1, 5, 10 friend thresholds and the 7-day expiry of requests. The same trimming applies in `Utils`, the JSON helper and `ContentsScipts`. In `Utils` I also drop a `using` for `System.Collections.Concurrent`, which is probably unused there; the build will confirm it.

The edge cases are places where moving a brace could change meaning. The delegate inside `FB.API(...)` must still close with `});` so the call's argument list stays intact. The `else` branches must stay attached to their `if`. The early `return` and `continue` in `OnRequests` and `CheckEnableToReceiveRuby` must stay inside the blocks they belong to. Field initialisers are not touched: `iFriendRewardRuby_`, `iFriendRewardCount_` and `iDailyRubyLimit_` keep their values. The PlayerPrefs keys `FBFriendCount`, `FBRubyDay`, `FBRubyCount` and `FBUserID` stay spelled exactly as they are.

Beyond the files above, other scripts in the project probably carry the same same-line braces and should get the same treatment so the style is uniform. Each one still needs a look. This is purely cosmetic, so no callers, scene references or serialized field names change. Public fields like `LoginPopup` and `RequestTemplate` keep their names, so existing scene bindings stay valid.

To check the result, the project must compile cleanly. The existing behaviour around rewards and requests should be exercised and found unchanged. That means the friend-count reward firing once per threshold crossed, the daily ruby limit with `bCheckOnly` true and false, outdated requests being deleted, and login opening the popup. A whitespace-insensitive comparison of the code, ignoring comments, should show that only the dropped `using` differs. That is the simplest way to confirm nothing but layout and comment text changed.